A MISS currently costs a fixed amount of HP whatever the stage's full HP is. Now that each stage's HP comes from the stage start reply, a MISS should cost a fixed share of full HP, so damage scales with the stage.

Today the rules test sets StageData.MaxHP and StageData.HP to 100. After one MISS it expects 90 HP and the GUI line "BAD SCORE 230 HP 90/100". That matches the flat MissDamage of 10 that CalculateScore subtracts. I am changing the rule so a MISS takes MaxHP times a rate of 0.2, still clamped at zero and still skipped under NoDamageFlag. The test has to follow, and I want it to prove the damage scales. At 100 HP, a flat 20 and a 20% share give the same result. So I set full HP to 1000. One MISS must then leave 800 and show "HP 800/1000", which neither the old flat 10 nor any small constant would produce.

The score assertions stay as they are: 230 party score, max combo 3, current combo 1. Only the HP expectations move. Other tests that set HP by hand and count misses probably assume the flat 10 and still need a look, and so do any other callers of MissDamage.